The graphics device in the charting code exposes several of its core drawing and view-orientation operations under short opaque names like fkq, flc, fld, flb, fkw, fky and fkx. Each one also has one or more readable alias wrappers that just forward to it. Callers across the chart renderers, including the area-series side and top drawing, use the opaque names. That makes the rendering logic hard to read and review. I'd like the device to expose each operation under one descriptive name, with callers using that name, so behaviour stays exactly the same and the redundant forwarding layer goes away.

In this area-series renderer, each pass of the loop draws part of the 3D strip. On the top pass it calls device.fkq with the stripe if hrw or hrx is set, then draws the area top. On passes 0 and 2 it picks the side point from one end of pPoints or the other, depending on device.flc(Vector3d.UnitX). On passes 3 and -1 it draws a horizontal edge only when flc holds for the negated or positive UnitY. The side helpers finish with device.fkq on a BackdropItem2, and the polygon helper ends with device.fkw(fillStyle, pArrPoints).

On the device, fkq just calls shape.Draw when the shape is not null. flc and fld forward to the internal orientation checks, and flb returns the observer point. Readable wrappers such as DrawShape, GetEyeVector, IsPlaneSet and IsBackPlane already exist and forward to these. So the readable API is a thin shell around the opaque methods. It's natural to keep the opaque names and switch callers to the existing wrappers, but that leaves two entry points per operation.

I'd rather rename the real methods to the descriptive names: DrawShape, IsVectorOrientedToObserver, IsPlaneOrientedToObserver, GetEyeVector, DrawShapes, DrawPolygon, DrawSector and DrawPolarPolygon. Then I delete any wrapper that now collides with a new name and make the remaining aliases (Draw, Path, FillElement3D, IsPlaneSet, IsBackPlane, GetCurrentPlane, DrawCascadeShapes) forward to the renamed method. The anti-alias pair fkl/fkm can go, with PushAntiAliasMode and PopAntiAliasMode calling PushAAMode and PopAAMode directly. fkp disappears too, since AttachInteractionHandlerToRegisteredDrawing already does the same work.

In this file only calls change: fkq becomes DrawShape, flc becomes IsVectorOrientedToObserver, and fkw becomes DrawPolygon, keeping arguments and conditions identical. The ternary choosing p1-1 or 0 must stay as it is. Every other caller of the removed names, such as the pie/funnel renderer and the cylinder shape (including its comments that mention fld), needs the same update, and I still need to search the whole project for leftover references. Since nothing should change in behaviour, a compile plus a rendering comparison of 3D area, pie and cylinder charts before and after should pin it down.